The sword scene trigger script, like several other cutscene and dialogue scripts, is full of noise. A local `z = true` is used only so booleans can be compared against it, and component lookups are cast through `object` for no reason. This makes the simple "wait for dialogue, then enable the next one" logic hard to read and maintain. It should be cleaned up without changing behaviour.

In `SwordSceneStarter`, `Start` polls until the `GaluDialog` `Dialogue` component reports `Finished == z`, where `z` is a local set to true. It then sets `StartOk` and `once`. `OnTriggerEnter2D` checks `StartOk == z` and, if it passes, clears the `ObjectSimple` description and enables two components. Comparing a bool to a true local is the same as testing the bool directly, so I can drop `z` and write `Finished` and `StartOk` as the conditions. The casts go from `(Dialogue)(object)` to a plain `(Dialogue)`. `GetComponent(Type)` already returns a `Component`, so a direct downcast is legal and the extra hop to `object` does nothing.

I'm keeping the `GetComponent(typeof(...))` form instead of moving to the generic `GetComponent<T>()`. That keeps the change a pure readability pass that matches the sibling scripts getting the same treatment (`SinaStandUp`, `WaitForGate`, `StartTalking`, `ifTouchLily`). The risk is low, but a quick play-through of the sword scene should confirm the dialogue still chains once `GaluDialog` finishes and the trigger only fires after that.